Matrix divide (⌹) currently rescales its matrix by a power of two before the QR factorisation and scales the result back afterwards. We want to back this scaling out and return ⌹ to a plain QR solve, with its tests matching that behaviour.

Right now the solve finds the largest magnitude in m, takes its exponent with Math.ILogB, and multiplies m by Math.ScaleB(1.0, -e) before calling QR. Each result item is then passed through Math.ScaleB(x[i, j], -e) before Num.Check. The two steps have to go together. The system being solved is m·2^-e, so the answer has to be rescaled. If I remove only one of them, the results come out wrong by a factor of 2^e.

I am removing both. After that, m.QR() runs on the unscaled matrix, each item goes straight to Num.Check, and the big == 0 special case is no longer needed. The IsFullRank check and its DomainError stay in place.

Two tests in PrimScexTests describe behaviour that only the scaling provides, so they go too. One expects ⍳9 as a 3 by 3 matrix to be singular. The other expects 1E¯20⌹1E¯20 to give 1 and 1E155×⌹1E154 1E154 to give 5 5. The other domino tests should keep passing unchanged: 3 1 ⌹ 2 2⍴1 1 1 ¯1 giving 2 1, and the 1 2 2 4 matrix raising DomainError.